Several string helpers give wrong answers or throw. When a device reports both "Production ID" and "NB Production ID", the production ID comes back holding the NB value. ISP strings with "C_" never map to the C platform. Asking for the frame rate of a stream that the capability string does not list throws instead of returning empty, and the fallback returns the wrong text. The substring comparison and the upload-form field parser break or misread their input. All of these should return correct values, or empty or false, without exceptions.

The device-info parser tests each line with IndexOf for a set of labels. "Production ID =" is a substring of "NB Production ID =", so an NB line matches both checks and sets PRODUCTION_ID as well as NB_PRODUCTION_ID. Whichever line comes last wins, which is how the production ID ends up holding the NB value. The smallest fix that keeps the existing pattern is to accept the plain label only when the line does not contain "NB Production ID =". A regex or a start-of-line check would also work, but that would be out of step with the neighbouring checks.

PLATFORM_BY_ISP is an ordered chain of first-match returns. The bare "C" test comes before "C_", and any string containing "C_" also contains "C", so the PLATFORM.C branch can never be reached. The fix is to move the "C_" test above the bare "C" test. Nothing else in the chain needs to move for this. A test should check that a "C_"-style ISP string gives PLATFORM.C, that an "A1_" string still gives A1, and that a string with only a bare "C" still gives A1.

In SELECT_FPS the guard reads `sz.Length < 1 && streamnum > 1`. Split always returns at least one element, so the guard is never true, and sz[streamnum - 1] throws when streamnum is larger than the number of semicolon-separated groups. Comparing sz.Length against streamnum is the correct bound. Further down, the fallback after the loop returns the last element of sz, which is a whole stream's comma list or another stream's list. What the function means to return is the last entry of that stream's fps array. Tests should cover a stream number one past the end, which should give an empty string, and a case where no candidate passes the maxfps filter, which should give the last fps value of the chosen stream.

The range comparison helper takes i1 and i2 and already checks `i1 > i2` and that both strings are at least i2 long. That check shows i2 is meant as an end index. The code then passes i2 to Substring as a length, so any nonzero i1 reads past the intended range and can run off the end of the string. Passing i2 - i1 matches the guards. With that, i1 equal to i2 compares two empty strings and returns true. Tests should use a nonzero i1 and an i2 equal to the string length.

The upload-form field parser finds the position of `input type="FILE" name=`, then looks for `value=""` or "value" from the start of the response. If an earlier element on the page has a value attribute, i2 lands before i1. The length `i2 - i1 - 26` then goes negative and Substring throws, or the match picks up the wrong tag. Passing i1 as the start index to both searches ties the value to the file input. A test should use HTML where an unrelated value attribute comes before the file input.

These helpers are extension methods, so callers probably rely on the current empty-string and false returns for bad input. The changes keep those return shapes. It is still worth checking the call sites of SELECT_FPS and PLATFORM_BY_ISP to see whether any of them worked around the old behaviour.